Plain solid fills are not drawn correctly. The fill code only paints the background color when the blend mode is "none", so a style that asks for a solid fill doesn't get its background painted. Solid fills should render the background color as expected, and the default style should start out as a proper solid fill.

Right now `_Fill` paints the plain background only when `style.FillBlend.Mode == LYBlendMode.None`. But the style constructor sets `FillBlend` to `LYBlendMode.Solid`, and the fill-mode branch that changes the background color also sets `LYBlendMode.Solid`. So the solid path and the painting check disagree. I'll make `_Fill` test for `Solid` instead, which matches how styles are actually built. That seems better than switching the producers to `None`, because "solid" is what those styles mean. The branch in the style code also checks `LYFillMode.Simple`, which I'm renaming to `LYFillMode.Solid` so the names line up. That means every use of the old enum member has to be updated elsewhere.

The default `FillBlend` now passes an explicit `0` as the second constructor argument. The `LYBlendStyle` constructor signature probably changes alongside this, so I still need to check it and its other callers. I also need to check what `None` means for anything that still produces it, since that mode would no longer paint a background.

A test should build a default style with a non-transparent `BackgroundColor` and assert that the path gets filled with it. A second test should assert that a transparent or empty color still paints nothing.